The helpers that open the folder picker and list configuration files carry names that are hard to read or misspelled: the dialog variable is a bare `FD`, and the selected-config parameter of `GetConfigPathes` is spelled `_choosenPath`, with the same spelling in its doc comment. This belongs to a wider naming and readability cleanup in the plugin's data classes. The goal is clearer, correctly spelled names with no change in behaviour. Picking a folder and listing or checking config files must work exactly as they do today.

`GetBrowseFolderPath` creates a `FolderBrowserDialog` in a using block under the name `FD`. It seeds `SelectedPath` from `GetFolderPath()` and sets `Description` only when `_title` is not empty. It returns null on Cancel or None and otherwise returns the selected path. `GetConfigPathes(string _choosenPath)` turns each config path into a name relative to the expanded configs folder. It marks the item checked when that name case-sensitively equals `_choosenPath`. The only issue in both methods is naming: `FD` says nothing about what it holds, and "choosen" is a misspelling that also appears in the summary.

I will rename the local to `folderDialog` and the parameter to `_chosenPath`, and update the summary comment to match. The parameter keeps the project's leading-underscore style. I am leaving the method name `GetConfigPathes` as it is. Renaming a public static method would affect every caller, probably including XAML bindings, so it belongs in a separate, more deliberate step. Renaming a parameter is safe for positional callers, but any call that passes `_choosenPath:` by name would stop compiling, so I still need to search for such calls. The comparison stays case-sensitive `Equals`, and the cancel handling is unchanged.

No tests should change. If coverage exists, it should confirm that the checked item still follows an exact-case match, including for a subfolder-relative name, and that null is still returned on error.